In Module1, the GetDelegateProxy overloads for CDockableDlg, CDockableDlgTSMain and CDockableDlgTSTools take their first argument as a pointer to types with meaningless short names (dw, dz, ea). Nobody can tell what these pointers are without tracing layouts. The first parameter should carry a descriptive type that says it is the delegate proxy factory for that dialog class, matching the clearer naming now used across Module1.

Each GetDelegateProxy overload takes a pointer b and a native target pointer. It reads an int at offset 4 from b, turns it into a GCHandle, and checks whether gcharg.Target is null. A nearby method in the same class writes zero to the first int at b. So b is plainly a per-class factory structure that holds a handle to a managed object. The names dw, dz and ea say nothing about that. Other parts of Module1 are already getting descriptive names, such as IsSafeForManagedCode and gcroot_StringAssign. These overloads should follow suit, with delegate_proxy_factory_CDockableDlg, delegate_proxy_factory_CDockableDlgTSMain and delegate_proxy_factory_CDockableDlgTSTools.

I only change the parameter types and keep the bodies as they are. The raw offset arithmetic on b stays byte-identical, so behaviour and layout do not move. I choose one named type per dialog class rather than a single shared factory type. That is not what keeps the three overloads distinct by signature, since their second parameters already differ even though they share the name GetDelegateProxy. The struct declarations have to be renamed in step, along with every caller and the sibling methods that take the same pointer, such as the one that zeroes *b. Those probably sit in other partial files and still need a look. What matters to verify is that everything compiles, that overload resolution still picks the right proxy for each dialog, and that the handle read at offset 4 behaves exactly as before.